The branch-switch list on the stock adjustment screen should open with the branch currently in use already selected. Today the tests cannot show whether it does, because they only open the list while the first branch is active. Closing the list without picking anything should keep the current branch and button caption. The delete button's check is just as weak: every access string it is tested with leaves the button disabled. The tests should pin both behaviours down so a regression is caught rather than passed by coincidence.

The switch-branch test reads the grid's CurrentRow.Index in the picker the first time it opens, while "1 - Main Branch" is active, and expects 0. Row 0 is also what a grid selects by default, so this passes even if the picker ignores the current branch. I will drop that early check and simply close the first picker. Once the test has picked City Store, I reopen the list, read the preselected row, close without choosing, and expect index 1. The caption must still read "2 - City Branch", so closing the list is a no-op. I still need to confirm the form behind cmdSwBranch actually positions CurrentRow on the active branch. If it does not, that is the real fix.

The access-flag test has a similar blind spot. With "0101", BDel is expected to be disabled, so a delete button that never enables would also pass. Using "0110" keeps BAddStock off and BLessStock on, and expects BDel on. That shows the button does follow its flag. Which character of sAccess drives BDel is worth checking in the screen code. The rest of the test, which hides buttons when sICadj_update_allow is 0, stays as it is.

The new switch-branch check opens the picker and closes it from OnNextForm. If a picker failed to close, the run would hang, so the shared harness gains a watchdog: a form still visible two seconds after its handler runs is reported as a failure. Timers are disposed and the stored failure is cleared at teardown so one test cannot leak into the next.